Switching the speed unit between km/h and knots converts the IL speed with the wrong factors, so the displayed value is wrong. Changing the windspeed unit away from knots also converts incorrectly. Values should convert correctly when the unit changes.

When the unit changes, the ILSpeed value is rescaled before `InitMMSpeed` runs. The code uses the distance factors `NmToKm` and `KmToNm`. It also has the direction backwards: a value held in km/h (`lastUnit = LID_Kmh`) is multiplied by the nautical-mile-to-kilometre factor. The fix is to use the speed factors. Coming from km/h means applying `KmhToKn`, and coming from knots means applying `KnToKmh`. `KnToKmh` is already used elsewhere in this module.

The windspeed block has a branch labelled `LID_MeterPerSecond` whose body converts with `KnToKmh`, so it is really the knots case. Inside it, the first test checks `LID_KPH` and then calls `WindToBft`. This makes the following `LID_KPH` test unreachable and sends a km/h request to Beaufort. I'll make the outer test `LID_Knots` and the inner test `LID_Beaufort`. Before that, I need to check that m/s is handled by another branch and that `WindToBft` probably expects knots. Tests should cover a round trip km/h→kn→km/h, and knots to each windspeed unit.